In GetFilteredMessageCategoryMaster, the local list that collects message category codes is named "mesassageCategoryList", which is a misspelling of "messageCategoryList". It is used all through the method, in every Contains and Remove call and in the final loop. The misspelling makes the code harder to read and to search, since anyone looking for "messageCategory" will miss it. I'd like the variable spelled correctly everywhere in the method, with no change at all to which categories are filtered out or to the string the method builds.

The method walks the rows of dtMessageCategoryMaster and copies each row's sMsgCatCode into a local List<String>. It then drops codes according to config switches. If AdminConfigManager.EBUZZ_ORDERTRADE_REALTIME_STATUS is "OFF", it drops ORDERREAL and TRADEREAL. EBUZZ_CONSOLIDATED_TRADEEOD_STATUS drops TRADEEOD, EBUZZ_MTM_LOSS_REALTIME_STATUS drops MTMREAL, and EBUZZ_CUSTOM_MESSAGES_STATUS drops GENERAL. ConfigManager.EBUZZ_FUNDTRANSFER and EBUZZ_FUNDWITHDRAWAL drop FUNDTRANS and FUNDWITHDR. Last, it builds a quoted, comma-separated string in strbld, doubling any single quotes. The only problem is that the list is named "mesassageCategoryList", which has an extra "as".

The fix is a rename to messageCategoryList. The name is local to the method, so every reference sits inside this one body: the declaration, the Add in the first loop, each Contains/Remove pair, and the final foreach. I'll rename all of them in one go, because missing a single reference would either fail to compile or, if I kept the old declaration, leave a mix of names. An IDE rename is the simplest way to catch every use. Since the name isn't visible outside the method, no callers have to change.

I'm keeping this strictly to the rename. The Contains-before-Remove checks are redundant, because List.Remove simply returns false when the item is missing. It is also worth noting that Remove only drops the first occurrence, so a duplicate code in the table would survive. Tidying that up would change behaviour when duplicates exist, and mixing a behavioural change into a spelling fix makes the change harder to review. So I'm leaving the logic exactly as it is. The quote escaping and the trailing-comma handling in strbld also stay untouched.

The edge cases are the ones the method already has, and the rename doesn't touch them. An empty DataTable gives an empty list. If every switch is "OFF", all seven codes are removed. The string comparisons against "OFF" are case-sensitive.

No other file should need to change. A quick search of the project for the misspelling is still worth doing, in case a similarly named field, comment or copy exists elsewhere, but this method's variable is self-contained. If there is a test for this method, it should confirm that the output is identical before and after the rename. With a known set of category codes and each switch set to "OFF" in turn, exactly the matching codes should disappear, and the rest should appear quoted and in their original order. A code containing an apostrophe should come out with the quote doubled. The main check, though, is that the build succeeds and no reference to the old name remains.